The server hosts for ServerExamination's BaseURL and MiladexURL are hard-coded, so every build talks to the same endpoints. We need to point the game at another server, for example a local or staging one, through the GAME_SERVER_URL environment variable without editing code. The current hosts must remain the default when it is unset.

Today ServerExamination fills BaseURL and MiladexURL with fixed host strings and "actkey" through PublicMethod.StringBuild, but only when they are empty. RequestWWWFaild also puts the fixed api host back into MiladexURL after a failure. The log sender builds its request URLs from ServerExamination.BaseURL, so that host decides where logs go. Nothing lets a developer swap the host short of changing the source. I'll add a small static helper that reads GAME_SERVER_URL and falls back to the host it is given when the variable is null or empty. I'll use it at all three sites so that the failure reset can't quietly go back to the hard-coded api host.

One variable replaces both the portal host and the api host, so a single override serves both roles. That is acceptable for pointing at one test server. The value needs a trailing slash, because StringBuild joins it straight to "actkey". A test should set the variable and check that both URLs start with it, then unset it and check the defaults come back, including after RequestWWWFaild.